The view-model property setters across the project all pass an explicit type argument to SetProperty. Examples are SetProperty<int>, SetProperty<string> and SetProperty<ObservableCollection<IncomingData>>. The compiler can already work out that type from the ref field. Spelling it out is noise. It also has to be kept in sync by hand whenever a field's type changes, and it makes the long runs of near-identical property blocks harder to scan. I'd like every setter to call SetProperty without the redundant generic argument. Behaviour must not change: the same fields, the same values, the same property names and the same change notifications.

Every setter in the incoming base view-model has the same shape. It calls this.SetProperty<T>(ref field, value, "Name"), where T is exactly the declared type of the backing field. That holds for the user-control slots, MainBase, the two DateTime selections, SelectedClient, SearchDate, the IncomingList and SelectedIncomingList collections, the counts and costs typed as int, and StatsList. The SelectedIncoming setter has extra logic around its SetProperty call: it removes the current item from SelectedIncomingList, and it treats null as clearing the selection. That logic stays as it is. Only the call itself is in scope.

Nothing is broken at runtime. The cost is readability and maintenance. The explicit argument duplicates information the compiler already has, because a ref parameter of type T can only bind to a field of exactly type T. If someone changes a field's type, they have to edit the generic argument too, or the code won't compile. Long arguments like ObservableCollection<IncomingData> make the property region harder to read than it needs to be.

Type inference is the obvious fix. With a ref argument there is no room for it to pick a wider type, so the inferred T is the field's declared type. That means the same overload resolves as before. The value argument converts to the field's type just as it did when T was spelled out, and the property-name string is passed through unchanged. I'm deliberately not switching to the caller-member-name form some of the other view-models use, which omits the name string. In this file I keep the explicit "InputUserControl", "SelectedIncoming" and so on. Dropping them is a separate decision, and it depends on whether this base class's SetProperty supports that; I'd need to check before mixing the two. I'm also leaving the fully qualified System.Windows.Controls.UserControl property types and the this. prefixes alone, to keep the change narrow.

One edge case needs thought. Inference could become ambiguous if more than one SetProperty overload took a ref argument plus extra parameters. I should confirm in the base class that the three-argument call still binds to the same method. The sibling files already call the two-argument form with an explicit type, which suggests the overload set is straightforward, but I'll check rather than assume. Visibility, DateTime and int are value types; inference handles them the same way.

The same cleanup belongs in the other view-models so the codebase reads consistently. That includes the client-search view-model in the same incoming namespace, the price settings view-model and the printer settings view-model, and probably more. The price view-model also has a small simplification: MBV.DialogResult is compared to true directly instead of going through a temporary nullable bool. The printer view-model renames a text field to currentArea. I'll need to look at its uses there before making that rename.

Since this is purely syntactic, the real check is that the solution compiles with no new warnings and binds to the same SetProperty overloads. A light test would pin down that setting a couple of representative properties still raises PropertyChanged with the same name. Good candidates are an int such as AllCount, a collection such as IncomingList, and SelectedIncoming with both a value and null. The test should also confirm that the getter returns the new value and that the SelectedIncoming side-effects are unchanged.